A citizen that has already awakened once never offers its second awakening in town. When the user's data gives such a card a second-awakening cost list and the user holds those items, the seventh talk should bring up the gift menu in its second-awakening mode. That mode has its own title, the needed counts and a working help button. Confirming should play the awakening scene, raise the card to its second evolve step and take the listed items from the player's stock. Today this progression is unreachable, so players cannot finish a citizen's awakenings.

The town already has a first-awakening flow: tapping a citizen at the right talk step opens the gift menu, and confirming it runs UI_CharaEvolu until TownManager.IsEvolu clears. That flow is probably driven only by the first cost list on the card. A card whose evolveStep is already 1 and whose state carries costs2 gets no awakening offer, or gets the wrong one. I'd guess the cause is that the card model, or the code building the gift menu, never reads costs2, or that the talk-step check never considers a second awakening. I need to confirm which before editing.

I want the second awakening to reuse the existing gift menu and evolution path, switched into a second mode. A parallel menu would copy the layout and the item checks. So the manager has to expose whether the pending awakening is the second one (IsSecondEvolu), set the title to TOWN_EVO2_TITLE, fill the item rows from costs2, and show a help button. That button opens a web page. This build has no web view, so clicking it must do nothing harmful and leave the menu open. After confirming, EvolutionCardAfter should have evolveStep 2, and the stock should be reduced by costs2, not by the first-awakening costs.

Edge cases. The talk statuses decide the trigger. In the scenario the first six talks are done and the seventh and eighth are pending, so the seventh talk must be the one that offers the awakening. Item subtraction must leave a partial stack behind: 3 held minus 2 needed leaves 1, not a removed entry. The JSON loading also has to accept costs2 on a card, using the same shape as the item entries (iId, name, num).

The test builds the user through the existing OutGameTests helpers, without the tutorial. It taps the citizen and then checks the title and the "x 2" need label. It clicks Help and checks the menu is still active. Then it confirms and waits for UI_CharaEvolu. It asserts IsSecondEvolu, evolveStep 2, and that item 301 has 1 left in stockItems. Finally it checks that nothing was logged to errors.